Tests that need a specific mod item in the host's hands currently get it by pressing F7 over and over until the wanted item turns up. That path is slow and indirect, and it can fail with "F7 never gave". Tests should hand the player the exact item directly.

Today World.Give presses F7, waits a frame, decodes slot 0's validationSeed through Marker, and clears the slot until the wanted ModItem appears. It gives up after nine tries. World.GiveTo already does what the tests mean: it offers the item through Give.Offer and then adds the item's base type to the inventory with ServerTryAddItem. So I am deleting World.Give and having the job and item tests call World.GiveTo(World.Me, …) instead of trying to make the F7 loop more robust. That way the tests stop depending on which items F7 happens to roll.

One edge case is in the gum-then-curry test. The old Give cleared slot 0 itself before each retry. GiveTo does not, so the leftover gum would still be there. The test has to reset World.Me.Inventory.slots[0] itself before giving curry, so that CmdDropItemAt(0) drops curry. The tests should still pin down that the dropped item is picked up, and that the headphones toast shows in GUI.Drawn.